When an update includes a new version of the launcher itself, applying the update fails. Windows won't let a running executable be overwritten, so that file is never replaced and the update counts as incomplete. The launcher should be able to update itself: the new version should be in place for the next launch. No leftover copy of the old launcher should pile up in the install folder.

Right now ApplyUpdates moves each downloaded temp file over its local path with FileUtils.MoveWithReplace. If any move fails, allMoved becomes false. When the file being replaced is the launcher exe that is currently running, Windows refuses the overwrite, so the move fails. Windows does allow a running exe to be renamed, though. So before the normal move, if self-update is turned on via AppConfig.EnableSelfUpdate, the local file exists, and its full path matches the running launcher, I rename the existing file to the same name with ".old" appended. The new file then lands in a free slot, and the new binary runs on the next start.

Restarting through a helper process would be an alternative, but renaming is simpler and needs nothing extra. I work out the launcher's path from BaseDirectory plus AppDomain.CurrentDomain.FriendlyName. I compare paths ignoring case, because Windows paths are case-insensitive. CleanUpTempFiles also has to remove the ".old" file that the previous run left behind. File.Delete doesn't throw if the file is missing, and the call sits inside the existing try. A test should place fake old and new launcher files named after FriendlyName and apply the update. It should then check that the new content is at the launcher path and the old content is in ".old", and that cleanup deletes ".old". The test teardown must also delete the fake launcher file.